In this transaction test, the same over-length name literal (51 'x' characters) is built three separate times. That obscures the intent that all three calls use one name that is too long. It also means any future change to the length has to be made in three places. The test's behaviour should stay exactly as it is.

The test checks three things with the same inputs. SaveReturnTran on an over-long name should return -1. SaveTran should throw. The sample forms' EntityCommand.SaveTran should also throw. A final check confirms that no row with that unique pass was stored. Each call currently writes out new string('x', 51) again. That reads as noise and hides that the whole point is one value one character over what is probably a 50-character column limit. I'm only guessing at that limit from the number; the schema would confirm it.

I'll pull the value into a single local, something like tooLong, next to the pass variable, and use it in all three calls. This is only a readability refactor. The assertions, the Us helper, and the final Assert.Empty check on UsEntity.__pass all stay the same. No other code needs to change. The test should still pin the failure value, both exceptions, and that nothing was persisted.